In the house ad window, two slots can show the same ad picture, because a slot's pick isn't excluded when the next slot picks. When there are at least as many kept pictures as slots, every slot should show a different ad, even offline.

When houseAdPicNumber is at least houseAdListCount, the refresh sets every adIndex entry and each adItemScript AdIndex to -1. It then loops over the slots and asks HouseAdManager for a texture through GetHouseAdTextureExcept(this.adIndex, out newAdIndex). The index chosen for a slot is not written into adIndex inside that loop. It probably only lands there later, from ChangeAdPicCo, after the coroutine runs. So each pick sees an exclusion array of all -1. Nothing stops two slots from getting the same ad, whatever the comment about exclusion claims.

I will store newAdIndex into adIndex[i] as soon as a texture comes back, before starting the coroutine. That way the later picks in the loop exclude it. I could move the pick into the coroutine or rework the manager call, but either would be more work for nothing. If the texture is null, the slot stays at -1, as it does now. The comment needs rewording to match. A test should restart offline at stage 2 and wait. It should check that the two slots have different AdIndex values and that each has a texture.